Three problems in the main presentation form: the form does not reliably get the broadcast "show me" message; log cleanup breaks when logging has no file appender; and closing the Point of Sale window re-enters its own close handler. All three should just work.

The constructor passes a handle built from the value of NativeMethods.WM_SHOWME to SetParent. That is a message id, not a window handle, so the form's parent is some arbitrary value. Passing IntPtr.Zero makes the desktop the parent, so the form stays top-level and can receive the broadcast WM_SHOWME. In the log cleanup, normalFileAppender can be null when no FileAppender is configured. The code then asks Path.GetDirectoryName for the directory of an empty string, and what follows probably fails or does meaningless work. Returning early is clearer than building a fallback path, because with no log file there is nothing to clean up.

PointOfSale_Closed probably runs from frm_PointOfSale's Disposed event. Calling Close() inside it disposes the form, which raises Disposed and brings control back into the handler. Unsubscribing before Close stops that. A test should reset the log4net configuration so no appender exists, then call CleanupLogFiles and check that it returns without throwing.